During the bonus event, lifting a finger off the screen does not stop the paddle; it keeps sliding in the last direction. Releasing should always stop it. Separately, the screen centre is read in a field initializer, which Unity does not allow, so it must be read at a permitted time.

In the release handling of touch_script, when BaseGame.boardcontrol.bisBonusEvent is true the code returns early, so no balls are launched. That early return also skips whatever normally clears the touch direction, probably further down the handler. As a result, m_direct keeps its last value and the paddle keeps moving. I could restructure the branch so that only the launch loop is skipped, but the smallest fix is to set m_direct to TOUCH_DIRECT.NULL inside the bonus branch before returning. The event still serves nothing, and the paddle now stops.

m_centerX currently reads UnityEngine.Screen.width in a field initializer, which Unity rejects. I'll move the assignment into the empty Awake. I'll keep the same expression, integer division before the float conversion, so a width of 1081 still gives 540. I'll also update the doc comment to say the value is taken in Awake.

The test should catch all eight bonus letters so that bisBonusEvent is true. It should then press and release a touch, and assert that the paddle's x position does not change over the following half second.